The nested enumerator wrapper inside VRCFlowManager has a static setup that is meant to fill native field handles for its integer state, its current object and its owning VRCFlowManager. Those handle slots are not declared, so the wrapper cannot reach its native fields. Declare them so the wrapper builds and its field accessors work.

The nested sealed enumerator wrapper in VRCFlowManager has a static setup whose comment says it fills every native pointer its members depend on. The accessors for field_Private_Int32_0, field_Private_Object_0 and field_Public_VRCFlowManager_0 need field-info handles to find their offsets, but the class declares no static slots to hold them. So the setup has nowhere to store what it resolves, and the members have nothing to read.

I am declaring three private static readonly IntPtr fields at the top of the class. They are readonly, so only the static constructor can assign them, and that fits the "resolve once" rule. This matches the sibling wrappers, which declare these handles as class fields. I will not look handles up lazily inside each accessor. The other wrappers in this partial class are being changed the same way, and the VRCUiPageAnnouncement and GameManager declarations probably need a look as well. A test should build the class and confirm that each field accessor reads and writes the native value after the static setup runs.